After login, the lounge opens before the player's unlocked inventory slot count and their marbles, sockets and marble experience count are loaded from the server. Marbles sitting in sockets are not treated as worn. The login should load all of these first, so the lounge starts with the player's real inventory state.

Today the login coroutine waits on one batch of requests through gm.RequestWait. The batch covers equipped items, using items, parts for both characters, and the aquarium and fish lists. When the flag flips, it calls MoveToLoungeScene. The unlocked slot count and the SysMarble data are not in that batch. So the lounge's inventory probably shows default slot counts and an empty marble state until something else asks for them. The unlock count is kept on the server, so a fresh login should pick it up.

The simplest fix is to add player.RequestUnlockInvenCount and the three SysMarble requests to the same RequestWait call. That keeps a single wait instead of a second sequential wait, which would add latency. Setup has to run only after the loop ends, because it needs the marble and socket lists in order to mark socketed marbles as worn. Tests should pin two things: after login the slot label reflects the server's saved unlocks, and socketed marbles show as worn.